The paint workspace can only start from a blank canvas. There is no way, from inside the workspace, to pick an existing photo and paint on it. Painting over an image is only reachable when some other part of the app already holds a storage file and hands it over. Users want a button beside New canvas that lets them browse, starting in their Pictures library, for a supported photo and open it for painting. It should follow the same rules as a new canvas: ask about unsaved work first, never overwrite the original, and not be clickable while another open is in progress.

Today `PaintWorkspace` has `NewCanvasClicked`, and it has `OpenImageAsync`, which takes a `StorageFile`. Both go through `OpenAsync`. That method refuses when `_busy` is set or when the user keeps unsaved work, cancels any earlier `_opening` token, and turns `NewCanvasButton` off for the duration. `OpenImageAsync` passes the image's path as `protectedOriginal`, so saving a copy cannot overwrite the source. What is missing is a user-facing entry point: a new button in the markup plus a handler that runs a file picker.

I'll use the `Microsoft.Windows.Storage.Pickers.FileOpenPicker` that is built from `XamlRoot.ContentIslandEnvironment.AppWindowId`. That avoids the HWND interop the older UWP picker needs. This picker returns a result that carries a path, not a `StorageFile`. So I'll change `OpenImageAsync` to take a string path. It resolves the `StorageFile` with `GetFileFromPathAsync` inside the `create` delegate, which means any failure surfaces within `OpenAsync`'s try block. The label becomes `Path.GetFileName(path)`, and the path is still the protected original. I'll check `Path.Length > 0` so that a cancelled or empty pick does nothing. The file type filter should come from `PhotoOpenRequest.Extensions` in `SyvoDor.Models`, so that the extensions accepted here match what the rest of the app treats as a photo. Any other callers of `OpenImageAsync` that pass a `StorageFile` probably need updating to pass `.Path`; I have to look for them.

The new `OpenImageButton` must be turned off and back on alongside `NewCanvasButton` in `OpenAsync`. Otherwise a second open could start while the first is still running. `_busy` already guards against that, but the buttons should show it too. The XAML needs the button, named `OpenImageButton` and wired to `OpenImageClicked`. A test should confirm three things. Opening a photo by path produces a canvas labelled with the file name. Saving a copy back to that path is refused. And declining the unsaved-work prompt leaves the current canvas untouched and both buttons enabled.